Three scene setups each build the same loading screen by hand: an inactive "Loading" object with a _LoadScenes component and a full-size "LoadingImage" quad. Any tweak to position, size or wiring means editing every copy, and the copies can drift apart. One shared definition is wanted.

Right now this scene builder creates an inactive "Loading" object at z -3 and attaches _LoadScenes. It then assigns a 22×12 "LoadingImage" quad as its LoadingImage. Two other builders repeat the same three lines word for word. The screen is identical everywhere, so the only reason for three copies is that nothing shared exists. I'll move the three lines into one static helper that returns the _LoadScenes component, since callers only use loadScenes afterwards. Each builder then calls it with one line.

The helper lives as a static method in the builder that already holds helpers like SettingButton, but this file calls it unqualified. So I still need to check that the call resolves from here, probably through a shared base class or a static using. If it doesn't, the helper belongs somewhere common to all three.

Order matters. The loading object has to be created at the same point as before, so that hierarchy order and any later references to loadScenes stay the same. A quick check should confirm that each scene still gets exactly one inactive "Loading" root holding a "LoadingImage" child, with LoadingImage assigned.